When the market data server sends several system messages in a row after login, the login window can show wrong details for the earlier ones. An agreement-expired notice can end up carrying the remark of a later message, such as a user-already-connected notice. Each system message should reach the login window with the code and remarks it was sent with. Only then can the user act on the right agreement link and token.

In the subscription manager, a SYSMSG that arrives as an ISystemMessage is passed directly to SendSystemMessage. The protocol reuses one message object per type. Listeners such as the login window read SysMessageObservable later, on their own threads. So if a second SysMsg is decoded before the first is read, the first listener sees the second message's MsgCode, Remark and Remark2. The fix I want is to hand on a clone of the SysMsg rather than the shared instance, so each notification is a snapshot. I considered making listeners copy or read synchronously, but the copy belongs at the point where the reused object leaves the protocol layer; otherwise every subscriber would have to know the detail. The cast to MktDataProtocol.SysMsg assumes that is the concrete type behind ISystemMessage here, which probably holds for this path but needs a check.

The existing test only sends one message, so it can't catch this. I'll extend it to collect two messages from the stream. First it sends ACK_AGREEMENT_EXPIRED with a URL remark and a token in Remark2, then USER_ALREADY_CONNECTED with a remark only. It asserts both tuples in order, and expects an empty Remark2 on the second, which checks that Remark2 from the first isn't carried over.